In InputFieldSelectable's click handling, the local variable that holds the converted click position is named just `vector`. That says nothing about what it contains. It should be renamed so the code reads clearly, and behaviour must stay exactly the same.

In the else branch of the click handling, the code converts the event's screen position into a point in the text component's rect transform, using RectTransformUtility.ScreenPointToLocalPointInRectangle with the press event camera. It writes the result into a Vector2 named `vector`. That value then goes to GetCharacterIndexFromPosition, and drawStart is added to give selectionStart. selectionEnd is set equal to selectionStart, and lastSelectedTime is recorded. The name `vector` only repeats the type and hides the fact that this is a local point in the text rect.

I'll rename it to `localPoint`, which matches the terminology of the Unity method that fills it. The variable is declared and used only inside this block, so no other code needs to change. The return value of ScreenPointToLocalPointInRectangle stays ignored, just as before. This is a pure rename, so a test only needs to confirm that clicking still sets selectionStart and selectionEnd to the same character index as it does now.